A chapter whose prologue story id is 0 should count as having no prologue. Right now its first visit from the mission list treats 0 as a real story and tries to play it, when it should just open the chapter's missions. The first visit to such a chapter needs to land on its mission nodes with no story playing.

In MenuStateMission, the first-visit branch plays the prologue when the story state is NONE_PROLOGUE and prologue_id != -1. So only -1 is taken to mean "no prologue", and a chapter whose prologue_story_file_id is 0 goes into the playback path. It gets marked FINISH_PROLOGUE and tries to play a story that does not exist. The chapter data probably uses 0 for "none". The smallest fix that covers both 0 and -1, and any other non-positive value, is to require 0 < prologue_id. Adding 0 as a second special value would leave negative ids other than -1 still unhandled. With the new check, such a chapter skips the whole branch and its story state is never set.

For the test, I set chapter 1's prologue_story_file_id to "0" in the server's M_chapter row under GameServer.State.Lock, and restore it afterwards. The test logs in, goes home to the mission list, taps main_node1, and runs until either the state leaves "Mission" or sub_node0 appears. Then it asserts the state is still "Mission". A story playing would probably move the state elsewhere.